In the speed-profile screen, "Imprimir" on the toolbar and the Print Preview menu item preview only the bare chart. The printout says nothing about which unit it belongs to, so sheets for different units can't be told apart. Previewing should instead give a proper report: the chart's title at the top, the selected unit, and the chart below them.

Today both the "Imprimir" case in the toolbar handler and mItemPrintPreview_Click call ChartControl1.ShowPrintPreview(), which prints the chart control as it is. There is a report class, RptLogisticaPerfilVelocidade, with lblTitle, lblUnidade and an XrPGrafico picture box. That is probably the better vehicle, because it can carry the header text around the chart image. I'll add one helper that both entry points call. It renders the chart into the form's BMP field with DrawToBitmap at the control's current Width and Height. It then copies Titles(0).Text into lblTitle and the Repository value into lblUnidade, sets the image and calls ShowPreview. The direct Print menu path keeps using ChartControl1.Print(); I'm leaving it alone.

Edge cases: Titles(0) throws if the chart has no title. In the toolbar path the existing Catch handles that, and in the menu path it is swallowed silently. A collapsed or minimized control would give a zero-size bitmap, and the Bitmap constructor would throw. I still need to check that the report's field names match. A test should confirm the preview shows the title, the unit and a chart image matching the on-screen chart.